When a sale header is written to CARIBASLIK, the document number kept for the rest of the sale is not the number of that header. The code picks up the highest EVRAKNO in the whole table. If another user or session inserts a header at about the same moment, this sale gets linked to the wrong document. The number used afterwards should be the EVRAKNO that belongs to the header this code has just inserted, so the follow-on records attach to the correct sale.

Right now the header insert into CARIBASLIK runs with ExecuteNonQuery. A second command then runs "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and reader.Read() puts the result into carievrakno. That second query reads the highest number in the table and has no link to the row just written. It is right only when this header happens to be the top row. With concurrent inserts from another terminal or branch, or any EVRAKNO that doesn't grow the way the query assumes, carievrakno points at someone else's document.

The fix I want ties the number to the insert itself, so the statement returns the EVRAKNO of the row it writes. SQL Server can do this with an OUTPUT INSERTED clause. I run the insert through ExecuteReader and read EVRAKNO from that reader, which replaces the separate select. This is simpler than wrapping both statements in a transaction with locking. It also avoids SCOPE_IDENTITY, which assumes EVRAKNO is an identity column, and I'd rather not rely on that without checking. I still need to check that CARIBASLIK has no triggers, because OUTPUT without INTO fails on a table with an enabled trigger. The existing reader.Read() block and the code that closes the reader afterwards probably stay as they are, and I should confirm the reader is disposed before the connection is used again.

If the reader returns no row, carievrakno still keeps its old static value. I leave that as it is. A test should run two header inserts in overlapping order and check that each carievrakno matches the EVRAKNO of its own BELGENO row, not the highest one in the table.